The code-behind for MainForm7 does not fit with the rest of the form. It sits inside the GalleFen namespace and uses control names such as comboBox_MODI_Selez, pickbox_11, label_11 and Button74. Its click and enter handlers are attached to nothing, so the search, remove, save, process, chart and close buttons do nothing when pressed. The goal is for this part of the class to join the same MainForm7 as the designer part, use that part's descriptive control names, and have each handler respond to its control again, without changing what the handlers do.

The file is the logic half of a partial class. It opens a GalleFen namespace and declares its own state fields: _dialogResult, _rowIndex, _columnIndex, _itemNames, _currentSlot, _lastSlot and _modeCode. Every event handler (OnSearchClick, OnResetClick, OnRemoveClick, OnHighlightEnter, OnSaveClick, OnProcessClick, OnChartClick, OnExitClick) is a plain Private Sub with no Handles clause. The controls it touches have names like comboBox_MODI_Selez, pickbox_01, pickbox_11, combo_TabTyp, label_11, visualLabel, radioTypeParola, textBoxSelCateg, Button6 and Button74.

The root cause is that the two halves no longer describe one class. The surrounding code is moving out of the GalleFen namespace; ChartForm2, for one, is losing its namespace wrapper in the same change. That probably means the designer part of MainForm7 now lives at the root, and a GalleFen.MainForm7 would be a separate, incomplete type. The controls also carry new names now (CodeComboBox, ThesaurusRadio, HierarchyRadio, CodesLabel, RuleTextBox, UniqueWordsLabel, ManualRetrievalRadio, NewCodeTextBox, InvokeButton, NextButton), and nothing routes events to these subs.

So I drop the namespace wrapper and rename every control reference to match. FormTabCharts stays in GalleFen, so OnChartClick has to write GalleFen.FormTabCharts in both the declaration and the New. For wiring, I use Handles clauses rather than AddHandler calls in the constructor or Load. Handles keeps each binding next to its handler and needs no extra code, but it only works if the designer part declares those controls WithEvents. I still need to confirm that for SearchButton, CodeComboBox, RemoveButton, NewCodeTextBox, ClearButton, BrowseButton, ChartButton and CloseButton.

I also remove the private fields from this file. The handlers still use _dialogResult, _itemNames and _lastSlot, so these must be declared in exactly one partial part. I need to check that the other part declares all of them, including the ones this file no longer uses directly. A field declared in both parts is a compile error, and one declared in neither breaks the build.

Some bindings need care because the handler names do not match their controls. OnResetClick binds to CodeComboBox.SelectedIndexChanged, so it now runs whenever the selection changes, including when LoadPageList fills the list and sets Text to the first item. Its body only acts when DataTools.ErrorCode equals 1578, which should limit the effect, but I want to confirm it. OnSaveClick goes on ClearButton.Click, OnProcessClick on BrowseButton.Click, and OnHighlightEnter on NewCodeTextBox.Enter, which enables ClearButton and turns it gold. If any AddHandler for these subs remains elsewhere, the handler will fire twice, so I should search for such calls. OnSearchClick still calls OnModeChanged directly with HierarchyRadio, so that path does not depend on the radio's own wiring.

A test should confirm that each control triggers its handler exactly once. A click on CloseButton should close the form, and a click on ChartButton should open a GalleFen.FormTabCharts dialog. With neither ThesaurusRadio nor HierarchyRadio checked, PopulateResultList should take the noneChecked branch. When the scalar result is below 5, CodeComboBox.Text should get the fixed string. The remove path should still trim CodeComboBox.Items and clear NewCodeTextBox. Finally, the project must compile with a single MainForm7 type and no duplicate fields.